The UI scripts use inconsistent local and parameter naming. The control options screen declares locals such as `Container`, `Root`, `Item`, `Name`, `Binding` and `Rebind` in PascalCase, which makes them look like types or properties. Elsewhere in the UI code there are cryptic abbreviations like `vRoot`, `dc`, `ct`, `bt` and `clbt`. This makes the code harder to read and review. The names should be brought in line with the usual C# conventions of camelCase, descriptive locals and parameters. Runtime behaviour must not change, and no UI element names looked up by query should change.

The control options component has a lot of PascalCase locals. In `OnEnable` and `OnDisable` a local called `Container` holds the result of `Q<VisualElement>("Container")`. `GenerateBindingUI` starts from a local `Root`. Inside the per-binding loop it builds an `Item` row, a `Name` label, a `Binding` label and a `Rebind` button. Because of the casing, these read like types or members. `Name` is the worst case: it sits right next to object initializers that set the lowercase `name` property, so a reader has to look twice to tell the variable from the property.

I want this to be a rename only. I will make `container`, `root` and `item` plain camelCase. For the label and button I will use `nameLabel`, `bindingLabel` and `rebindButton` rather than just lowercasing them. A bare `name` would shadow the initializer property visually. A bare `binding` is vague in code that deals with input bindings, and a bare `rebind` sounds like an action. A suffix that names the element type avoids both problems. The string literals passed to `Q<>` stay exactly as they are, along with the element names built from `entry.displayName` ("KeyDisplay…", "Rebind…") and the fixed "Item_Container" name, because other code or USS may select elements by them.

I have to get the edge cases right inside the lambda and the paging logic. The `clicked` handler on the rebind button captures locals, so every reference inside it must use the new identifiers. The page-assignment chain compares `index` against `brackets[0]` through `brackets[4]` and adds `item` to `page1` through `page5`. Every branch has to switch to the new name, including the final `else` that also adds to `page5`. The compiler will catch any I miss, but nothing about the order or comparisons changes.

The same cleanup applies to other UI files. The video control script uses `Container` and `vRoot`, which I will rename to `container` and `videoRoot`. The toolkit extension class has parameters `dc`, `ct` and `bt`, which become `document`, `component` and `element`. Extension-method parameter names are not part of call sites here, so callers should be unaffected. The options screen has a `clbt` field, which becomes `closeButton`. That field is private and not serialized, so renaming it does not break any scene data.

While I am in the game manager, I will rename the `EnemySortingSystem` field from `trackingSystem` to `sortingSystem` to match its type. I will also simplify `UsingUI`. Applying De Morgan to the negated conjunction gives a plain disjunction of `UIManager.InUse()`, `mainMenu`, `PlacementManager.Instance.IsRotating()` and `equipUI`, which is equivalent and reads directly. I need to check that short-circuit evaluation still matches. In the old form, `PlacementManager.Instance.IsRotating()` ran only when the UI manager was not in use and the main menu was off. The same holds in the new form, so even a null `Instance` behaves the same as before. I should still grep the rest of the project for uses of the renamed members.

Since these are identifier renames and one boolean identity, there is no new behaviour to test. A useful check is that the project compiles and that the controls page still fills the five pages with rows holding the same element names. It should also confirm that pressing Rebind still opens the prompt. For `UsingUI`, a small truth-table test over its four inputs would pin down that the expression is equivalent.